In the ZUS insurance titles dictionary window, a title can be added, changed and deleted. A contribution rule or a title definition, though, can only be added. Once a rule or definition sits under a title, there is no way in the window to correct it or remove it. Users have to fix a wrong definition outside the window, or they cannot fix it at all. Users need to be able to edit and delete the selected rule and the selected definition from this window, through the same controllers. After each action the window should refresh so that it shows the current state of the chosen title.

The window holds three grids. Titles are at the top, the contribution rules of the selected title (bsSkladki) sit below them, and the title's definitions (bsDefinicje) sit at the bottom. One row of seven buttons lies under them, at y 584 with a step of 108 px. For rules and definitions, only DopiszZasade and DopiszDefinicje exist. Each of them takes a handle from CntrlKPSlSklZUS or CntrlKPSlTytUZUSDef with DajUchwyt(upr), points its dsKPSLTYTUZUS at the controller's data set, calls CntrlDopisz, and then refreshes with Pokaz(k). Nothing calls CntrlZmien or CntrlUsun on those controllers, so this is a missing feature and not a fault in any existing path.

I'll add four buttons: change rule, delete rule, change definition, delete definition. Seven buttons already fill the 772 px width, so the extra four go on a second row. I'll keep one loop over the label array and the action array and place each button by column i % 7 and row i / 7. The second row sits 32 px lower, so the client height grows from 620 to 652. Appending the new entries after "Zamknij" keeps every existing button where it is. The CancelButton lookup by label still works. Tests that find buttons by Text are not affected.

The logic goes into two helpers, Zasada(bool zmien) and Definicja(bool zmien), rather than four near-copies. Each reads Current from its binding source as a DataRowView and returns quietly when nothing is selected. It captures Kod() before the controller runs, so that Pokaz(k) restores the same title afterwards. It wires the controller's data set the same way the add paths do. For a rule, I turn the row into an object with KPSlSklZUS.DataRow2KPSlSklZUS and pass that to CntrlZmien or CntrlUsun. For a definition, the controller's signature takes the title code plus the typed KPSlTytUZUSDefRow, so I cast v.Row to that type. The delete call for definitions takes no owner form, which is worth a quick check against the controller. If Kod() returns null because no title is selected, the rule and definition grids should be empty, so Current is probably null first and the method exits early. DopiszDefinicje already ends with Pokaz(k), like the other paths. The header comment has to list the new operations.

A related problem shows up in the definition edit form. Przepisz fills in the fields and dataCzas, but it never sets oper. Titles and rules record the operator's login, so definitions should too. I'll pass upr into Przepisz and set k.oper = upr.Login. That way a change saved through the new button records who made it.

The existing add-definition test reads the definitions grid back. It should now also read the Oper column and expect the test login next to type and contribution code. A new test should insert a definition for 'T901' and select that title in the grid. It then clicks "Zmień definicję", sets txt2 in the SLTytUZUSDefDopisz edit form to a new code, and confirms with OK. It should check both the database row and the refreshed definitions grid. Next it removes a rule with "Usuń zasadę", answering the confirmation dialog if one appears. It asserts that the rule is gone from the table and that the rules grid count drops. If a button label is missing, the test should close the window rather than hang on the timer.

The change to the contracts window loading agreements into the employment data set is separate, and it doesn't touch this window.